The note script keeps its randomly chosen travel time in a field called `x`. The name reads like a position coordinate, which is confusing in a class that moves notes along Y. Give it a name that says it is a duration, with no change in behaviour.

In `NotesDestroyer`, `Start` draws a value from `Random.Range(5f,8f)` and stores it in the private float `x`. `MoveThisNote` then passes that value as the duration to both `DOMoveY(7, x)` and `DOShakeRotation(x, ...)`. So `x` is a time in seconds, not an x coordinate. In a script that tweens transforms, that name invites a misreading. I'm calling it `moveTime`, because it is the duration of the upward move and the shake that runs alongside it.

This is a rename only. The random range, the target Y of 7 and the shake parameters all stay the same. The field is private, so nothing outside this class can refer to it, though I'll still check the rest of the file for any other use. The same cleanup is going into the star and maze scripts, with names like `swingTime` and `pieceIndex`. No new test is needed; the note still rises and shakes for 5 to 8 seconds.